The child-lookup and child-management methods on TagNode (HasChild, GetChild, CreateChild, DeleteChild) all take a parameter misspelled as "curentTag". The typo shows up in IntelliSense and in any caller that uses named arguments, and it makes the class look careless. The parameter should be spelled correctly without changing how these methods behave.

HasChild and GetChild each loop over ChildrenTagNode and compare Name against the parameter. HasChild returns true on the first match, and GetChild returns the first matching node or null. CreateChild builds a new TagNode from the parameter with this as the parent and appends it to _ChildrenTagNode. DeleteChild finds the child through GetChild and passes the result to Remove. Nothing is wrong in that logic. The only problem is the parameter name curentTag, which is misspelled in all four methods. I will rename it to currentTag everywhere, including each use inside the method bodies.

A rename like this is safe only if no caller uses named arguments such as curentTag:, because those calls would stop compiling. The methods are internal, so a search of this assembly is enough to confirm that. The behavior stays the same in every case: duplicate names still resolve to the first match, and deleting a name that does not exist still calls Remove with null and removes nothing. A build that succeeds is the real check. Any existing tests of lookup, creation and deletion by name should pass without edits.